When a DPA issues filter is applied by sequence points, the issues tool window has to come to the front. The call that does this no longer fits the tool-window activator, which now expects a tool-window tab together with the solution it belongs to. Applying the filter should keep opening the issues window in the right solution's frame.

Right now `FilterBySequencePoint.Apply` hands the `IssueToolWindow` straight to `myToolWindowActivator.Activate` and then sets `Applied.Value`. The activator's signature has probably moved to taking a `ToolWindowTab` and an `ISolution`, most likely so it can tell which solution's frame should show the window. This class holds no solution, so it has nothing to pass. The simplest fix is to have the component container inject `ISolution` into the constructor, keep it in `mySolution`, and pass it along. The other option, looking the solution up from the tool window, has no support in what this class can see. I cast `issueToolWindow` to `ToolWindowTab` on the assumption that `IssueToolWindow` is or derives from that type. I still need to check that, because if it doesn't, the cast fails at runtime rather than at compile time.

Everything else stays the same. Sequence point ids still go to the `Applied` property after activation. Any code that builds `FilterBySequencePoint` by hand, tests in particular, now has to pass a solution. A test should check that `Apply` activates with the same solution the filter was constructed with and still updates `Applied`.